When the environment size is set from code through SetCurrentEnvionmentSize, the buttons redraw but GetCurrentSelected still returns the last size the user clicked. The selected size it reports should match the size on show, whichever way the size was set.

Right now currentSelected changes only when a size button is clicked. SetCurrentEnvionmentSize just calls RefreshEnvironment(index), so the buttons show one size while GetCurrentSelected reports another. Anything that loads a stored size or syncs from the client goes through SetCurrentEnvionmentSize, and later reads of GetCurrentSelected then return a stale value. The fix is to set currentSelected = index before RefreshEnvironment runs. I'm not routing this through the button-click path, because that path probably also pushes effects settings. The method's promise is to redraw without touching effects, and I'm keeping that. I'll update both doc comments to match the new behaviour.

I still need to check whether RefreshEnvironment or the click handlers compare the incoming index against currentSelected, for example to skip work when nothing changed. Setting the field first could change that result. I also need to check whether any caller depended on the old "last clicked" meaning. A test should call SetCurrentEnvionmentSize with a size different from the last click, then assert that GetCurrentSelected returns that size and that the effects settings are unchanged.